The entity base classes, AnsprechpersonBase among them, no longer fit the current API of the value wrapper types. The typed properties (Organisation, Vorname, Nachname, Titel, Anzeige, Auswahl) read and write the wrapped value through a member that is no longer the right accessor. The quiet loads in UpdateObjectFromPersistentValues pass the column name by a parameter name that differs from class to class. Every base class should build against the current value types and keep its behaviour: no spurious amendments on equal reference assignments, and partial dictionaries that leave missing values alone.

Each typed property in AnsprechpersonBase forwards to a value object: a StringValue for the text fields and a ReferenceByIdValue<T> for Organisation and Auswahl. The getters and setters read and write through `Value` on that object. The two reference setters first compare the current value with the new one using `Equals`, and assign only if they differ. The comment explains why: an equal reference must not mark the value as amended. UpdateObjectFromPersistentValues calls the base implementation and then, for each key present in the dictionary, calls `AssignValueQuietly` on the matching value object. It passes the column name as a named argument, `attributeName:` in this class.

The problem is the coupling to member and parameter names in the value classes. Other base classes make the same call with `columnName:`, and one also builds a `LikeCondition` with a `string_:` argument. Named arguments in C# bind to the exact parameter name. When the wrapper or condition signatures change, or when different generated classes assumed different names, the calls stop compiling even though the argument order is correct. The property accessors have the same fragility. The typed properties probably need the raw underlying slot, `_Value`, and not whatever `Value` now means on the wrapper. I still need to confirm what `Value` does on the current wrapper classes before I rely on that.

I will switch the property getters and setters to `_Value` and pass the two arguments to `AssignValueQuietly` by position. Positional arguments remove the dependence on the second parameter's name. That is better than renaming every `attributeName:` to `columnName:`, or the reverse, because the name would have to stay in step across all generated classes. It also tolerates future renames. For `LikeCondition` the parameter really is called `value` now, so there the named argument stays and I only change its name. The text in the comments does not change, and the only point in the setters that matters is keeping the `Equals` guard in front of the `_Value` assignment. Without it, I would lose the no-amendment guarantee for equal references.

On edge cases: `Equals(a, b)` handles nulls on either side, so clearing a reference that is already null stays a no-op, and setting null over a real reference still assigns. The string setters assign without any guard, as before, so any amendment tracking for them is unchanged. I need to check whether a `_Value` write records an amendment the same way the previous accessor did. If it skips tracking, the `Equals` guard loses its purpose and ordinary edits would go unnoticed, so this needs a look in the wrapper. The quiet path still goes through `AssignValueQuietly`, so loading from persistence should keep away from amendment state.

The same edit has to go through every generated base class that calls `AssignValueQuietly` with a named column argument or reads `.Value` in its typed properties. The application-type and view-settings style classes are in the same state. Probably the generator template also needs updating, or regeneration will bring the old forms back.

A test should set Organisation to an object equal to the current one and assert that the object is not marked amended. It should then set a different one, or null, and assert that it is. It should round-trip each string property. Finally it should call UpdateObjectFromPersistentValues with a partial dictionary, checking that only the supplied keys change, that the others keep their prior values, and that nothing is marked amended.